Two input bugs. If a player puts a finger on the grid and lifts it over a UI control, such as the buy-worker button, the game never notices the release. A tap stays marked as an open click. A dragged worker stays in the dragging state instead of settling into a cell. The input is then stuck until another touch happens.

There is a separate problem when every pass-stage marker has been passed: the stage's top row can end up outside the grid.

Releases over the UI should end clicks and drags cleanly, and the stage's top row should stay within the grid. Tests should guard all three.

The click system and the drag system both begin `OnUpdate` by returning when `UITool.IsPointerOverUIObject()` is true. That guard is right for a touch that begins or moves over the UI: the grid should not react to a button press. But it also swallows the Ended phase. So a gesture that starts on the grid and ends over a button never gets its release, and `isClicking` or `isDragging` in `InputStateData` stays set. I'll narrow both guards so they only return when the touch is not in `TouchPhase.Ended`, using `InputTool.GetTouchState`. The release then runs through the normal end-of-click and end-of-drag path. I could clear the flags inside the early return instead, but that would duplicate the ending logic and skip whatever the drag does to place the entity. Letting the release through keeps a single path. A touch that begins over the UI still starts nothing, because Began and Moved stay blocked.

In the stage system, `rowTop` starts at `int.MaxValue` and is probably lowered only by markers that are not yet passed. With every marker passed, it keeps that sentinel, which is not a valid row. Starting it at `gridData.rowCount - 1` gives the grid's top row in that case. `isNewStage` already keys off `rowBottom` against `int.MinValue`, so only the comment there needs updating.

For the tests, I need the screen point of the buy button. It sits under `GSGame`'s Content as "BuyWorkerButton", and I'll project it through its canvas's `worldCamera`. In the tap test, I begin a touch on the check point, end it over the button, and assert `isClicking` is false. In the drag test, I drag a worker onto the button, assert `isDragging` is false, and assert the worker is the entity of the cell at its own position. In the stage-pass test, I assert on every frame that `Stage.currentStageRowTop` lies between 0 and `rowCount - 1`.